The helpers on User that store and restore when each list (trainings, messages, posts, matches, activities) was last opened have placeholder names, SaveLastXXXXOpenedTime and GetLastXXXOpenedTime. The two are spelled inconsistently, and "Get" hides the fact that the method returns nothing and instead fills a field. They should get clear, matching names, and every caller should be updated, with behaviour left unchanged.

The save method writes DateTime.Now under Constants.Academy plus the key. Messages get seconds in the format; every other list gets minutes only. The restore method uses TryGetValue on the same academy-prefixed key and passes the value, or "" if there is none, to SetLastOpenedTime. That sets fields such as lastTrainingsOpenedTime. So the "Get" method is really a load into state, and its XXX placeholder doesn't even match the save method's XXXX. I am going with the pair SaveLastOpenedTime and LoadLastOpenedTime. Both stay static, with the same string key and the same void signature. Only the names change.

Nearly every caller passes a string literal: the messages page, the trainings pages (both save paths), team matches, posts, activities, and the login loop over the six keys. Each needs the new name. Other files may also reference the old names and still need a look. The existing test should only be renamed. It checks three things. Saving leaves the in-memory fields untouched. Loading restores the per-academy values with the exact formats, including the different seconds format for messages. Switching Constants.Academy to "U12" then yields "". Keeping those assertions as they are shows that the rename changed no behaviour.